The simulated scene does not start in the state the real scene starts in. Secondary cameras come up enabled, and a LodSwitchSingle zone does not show its outer model before anything enters it. Tests hide this by forcing the start state by hand, so they never check it. The scene should start in its real initial state, and tests should assert that state before any input.

The current trigger test puts the camera inside the zone in the same script that creates the zone. It then asserts only that "LODInner" is active after one frame. So it cannot tell whether the enter event switched the detail model on or whether the model was active from the start. It also relies on whatever default inner and outer objects the zone gets, not on models the scene assigns. I want the test to build the zone first with two named models, "mito detail" and "mito simple", set as LODInner and LODOuter. I place them at 10 20 30 and -10 20 30, probably so they stay clear of the zone. After one frame with no camera, the detail model must be inactive. Only then do I add the camera inside the zone and expect the detail model to turn on.

The leaving half stays as it is. Moving the camera to 0 0 20 and setting IsTriggerzoneVisible to false must deactivate the detail model, reactivate the simple one and disable the zone's Renderer. The same goal explains the other tests. They drop manual lines such as setting cam2's Camera to disabled, and instead assert that cameras, windows and renderers start off. Whatever sets these start states still needs checking against each script's start logic.